The resource updater can leave the game believing it is current when it is not. When a file listed in the server's version file cannot be downloaded, the new version file can still overwrite the local one. Every file then counts as up to date, and the missing resource is never requested again. If any resource fails, the local version file should stay as it was, so the next launch retries the missing files.

In HKResouseVersionCheck.Update, every frame takes updateRes[0] and starts a WWW for it whenever updateRes has any entries. The version file is queued last, after the resources. It probably gets fetched and written alongside them, no matter what happens to the rest. The failure branches only log, either "download faild" or the "下载不到" message, and one also lowers the request's threadPriority. The local res_version.json can therefore be replaced by the server's even when c.txt never arrived. The next diff against the server then finds nothing to do.

I'll hold back the version file until it is the only entry left and nothing is in flight: updateRes.Count > 1, or Count == 1 with downLoadingList empty. In both failure branches I'll remove resVersionFile from updateRes, so the version file is never requested after any failure. An alternative is to keep it queued and skip writing it on error. I prefer gating the request, because the version file then comes only after every resource, which is what makes it mean "all current".

A test should list a.txt and c.txt at version 2 on a temp remote that only has a.txt. It should check three things: stepFlag reaches 2, so the check still finishes; a.txt holds "A2"; and res_version.json still holds the old version-1 text. I still need to confirm that stepFlag advances once updateRes is empty after the removal.